The handlers for the 05/TNCN-QTT declaration and its appendices 05-1, 05-2 and 05-3 carry their own descriptive names, such as BindFinalizationPeriod, OnPl051CellChanged and ValidateSheet1. Sibling form classes for related declarations are moving to the shared per-sheet scheme (AutoBindData_N, CellChange_N, ButtonClick_N and so on). As long as this class uses its own names, whatever looks handlers up by that scheme probably misses binding, cell-change, button, validation, clear and refresh logic. The class should expose each handler under the shared name for its sheet index, and its behaviour should stay exactly as it is.

Today this class holds all the per-sheet logic for the declaration and its three appendices: binding on load, reacting to cell changes, button clicks and a cell click, validating each sheet, and clearing, recomputing formulas and refreshing. Every handler has a hand-picked name: BindFinalizationPeriod, BindPl051Sheet, BindSheet2Noop, BindPl053Sheet, OnYesNoFlagChanged, OnPl051CellChanged, OnPl052CellChanged, OnPl053CellChanged, OnPl053CellClicked, OnPl051/052/053ButtonClick, ValidateSheet1 to 3, and ClearDataPl05x, UpdateFormulaPl05x, RefreshPl05x. The sibling classes I am touching alongside this one are getting the same treatment. Their handlers become AutoBindData_0..3, CellChange_0/1 and ButtonClick_1 with idxRow and idxCol.

The cause is the naming itself. The generic form host probably finds these handlers by name and sheet index, so a descriptive name is never called. I will not add a mapping table or wrapper methods that forward to the old names. The sibling classes are moving to the bare names, and keeping two names for each handler means two things to keep in step. So I rename in place. The sheet index in the new name has to match the sheet each handler really works on. The main sheet's binder and yes/no flag handler become index 0. Appendix 05-1 becomes index 1, with AutoBindData_1, CellChange_1, ButtonClick_1, Validate_1, ClearData_1, UpdateFormula_1 and Refresh_1. Appendix 05-2 becomes index 2 and appendix 05-3 becomes index 3, including CellClick_3. I match each one to the region it sits in and to the sheets it touches, not to where it falls in the file.

The button handlers also change their parameters from iRow and iCol to idxRow and idxCol, which matches ButtonClick_1 in the sibling class. That is only a rename inside the method, but I have to check the bodies of ButtonClick_1 and ButtonClick_3 for any leftover use of iRow or iCol, or they will not compile. ButtonClick_2 has a longer signature, and I still need to check whether its parameters need the same treatment. isValidDuLieuTK keeps its name, because it is the entry point and not a per-sheet handler. Its three inner calls must now go to Validate_1, Validate_2 and Validate_3. The region labels and the comments that name old methods should follow too. Two comments say the stored _ToKhaiInfo depends on the period binder having run first. Another says the MST click exists so that the 05-3 change handler can refresh matching rows.

One thing stays fragile. CellChange_0 and Refresh_1 read the cached _ToKhaiInfo, not the argument passed in, so they still depend on AutoBindData_0 running first. Renaming does not change that order, but if the host calls handlers in a different order than before, a null could show up. That is worth watching. I also want to drop the using for TAX.HTKK.Business.DataAccess. It looks unused here, but a build will confirm it.

Other callers need a look. Any code that calls the old names directly, such as tests, other business classes or form code, will break, so I will search the whole solution for each old identifier. Reflection lookups that use strings will not show up at compile time, so I will also search for the old names as text.

A test should pin down the contract. Using reflection, check that the class exposes the public methods AutoBindData_0..3, CellChange_0..3, ButtonClick_1..3, CellClick_3, Validate_1..3, ClearData_1..3, UpdateFormula_1..3 and Refresh_1..3 with the expected parameter types, and that none of the old names remain. A behaviour test would bind with AutoBindData_0 and then fire CellChange_0 on the radio row. It should confirm that the 05-1 table is locked or unlocked just as before.